When a worker registration is removed with a completion callback, that callback currently runs only after every data-store event already waiting to be delivered. Callers expect the completion notification to come right after whatever event is being delivered now, ahead of the backlog, so ordering-sensitive listeners see it promptly.

Today AppendCompletionEvent wraps the handler and args in a single EventEntry and hands it to QueueEvents. That call appends it to the tail of m_pendingEvents, behind any updates or deletes already queued. So if one delivery is in progress and more events are waiting, the completion fires last, after the worker's later Update and Delete. I want it at the front of the pending queue instead. A queue has no push-front operation, so I plan to take a snapshot of m_pendingEvents with ToArray, clear it, call QueueEvents with the completion entry, and then re-enqueue the snapshot.

All of this must run under the lock on the collection's SyncRoot, so no producer can slip an entry in between the clear and the re-enqueue. QueueEvents probably takes that same lock too, and C# monitors are re-entrant, but I still need to check that QueueEvents does nothing else that breaks this, such as starting delivery early. The test holds the listener inside the first Add delivery, queues an Update, removes the registration with a completion callback, and then releases the listener. It should pin the order Add, Completion, Update, Delete.